When a reading window spans more than two dates, the time picker limits days in the middle of the window. They get a minimum or maximum time as if they were the start or end date. Any time on those middle days falls inside the window and should be allowed, so users can back-date entries such as an evening reading from a few days ago.

Today the time control treats a multi-date window as if it had only two dates. If Date.Date equals _Interval.Start.Date it drops the maximum. Otherwise it drops the minimum, so the minimum stays null and the maximum stays at _Interval.End.TimeOfDay. Any date after the start therefore keeps the end's maximum, including a middle day. With a window ending today, a reading three days back can't be later in the day than the current time. I'm replacing the either/or with two independent checks. The maximum is dropped unless the date is the end date, and the minimum is dropped unless it is the start date. Start and end keep one bound each, and middle dates get none. Same-date windows still keep both bounds, since the branch only runs when the two dates differ.

The UI test currently picks 06:45 on a day three back, which passes even under the bug. I'll change it to 18:45 and wait for ":45 PM". That pins down that a middle day accepts a time later than now. Matching on the PM suffix avoids depending on how the hour is formatted.